The results-totalling code fetches per-time-segment results for pedestrian crossing sides and for collections through an accessor called `method_1`. The name says nothing about what it returns, so anyone reading the totalling, network-summary or collection code has to look it up to learn that it means "the results for segment N". We want these call sites to read the per-segment results directly from each object's own results collection. Results must stay exactly the same, including segment 0 as the total, so the code becomes clearer without changing any reported figure.

This file totals results for time segments and for the whole run. Whenever it needs one segment's results for a `Side` or a `Collection`, it calls `method_1` with a segment index. That happens in several places. It does so when it collects side results into `allElements` and `allElementsForLevels`, skipping sides that are excluded from results or when pedestrian links are excluded. `TotalCollectionSegment` gets its `CollectionResults` this way. The side-total pass takes `method_1(0)` as the target and `method_1(1)` up to `method_1(int_0)` as the children for `TotalChildren` in `Totaliser.TotallingMode.Time`. The network summary loop uses it for each side, and so does the branch that handles a `Side` inside a collection's item list.

The problem is readability, not behaviour. The name `method_1` is unclear and hides the fact that it is only an index into per-segment results. `Side` already keeps its results in `_Resultss` and passes on that collection's `DataChangedEvent`. Indexing `Resultss(index)` therefore states what is being read and points at the same storage the events come from. Other parts of the project are getting the same treatment, with `Lanes(...)` and `PathSegments(...)` in place of opaque lookups. Using the indexer matches that, which I prefer to inventing a new, better-named wrapper method: that would only add a third way to reach the same data.

The key edge case is index meaning. Slot 0 is the total and slots 1 to `int_0` are the segments, and the side-total loop depends on that. Before I switch, I need to confirm that `method_1` on both `Side` and `Collection` is a plain lookup into `Resultss`. It must not do anything extra such as bounds handling, creating entries on demand, or shifting the index. If it does any of that, the indexer would change behaviour and I would have to keep that logic somewhere. I also need to check that `Collection.Resultss` returns `CollectionResults`, so the assignment in `TotalCollectionSegment` still compiles without a cast. The same goes for `Side.Resultss` returning `SideResults`.

Other code probably calls `method_1` on these types as well. I will search the project and change those callers the same way. Once nothing refers to `method_1` any more, it can be removed rather than left as an unused alias. The exclusion conditions, the `DisplayID` handling and the signalised-status logic next to these calls stay exactly as they are.

For tests, I want totals computed on a network with pedestrian crossings to match, segment by segment, the figures produced before the change. The figures to check are the side totals in slot 0, the collection segment results and the network summary rows for sides. A focused check that `Resultss(i)` returns the same object `method_1(i)` returned for every index from 0 to the segment count would pin down the equivalence directly. A case with `ExcludeFromResultsCalculation` set should confirm that excluded sides still add nothing.